After a key is added in the access keys view, the list does not show it. The view model announces its new key collection while that collection is still empty, so anything bound to it redraws empty. The change notification should carry the full, current set of keys.

Right now LoadViewModelKeys assigns a fresh, empty Dictionary to Keys and only then adds each entry from AccessKeyLocker.AccessKey.AccessKeys, with its decrypted value. The setter raises the change at the moment of assignment. Anything listening reads an empty dictionary, and the later Add calls raise nothing. Clearing and refilling the old dictionary would be worse, because the setter would never fire. The doc comment's reason for assigning a new instance still holds.

So I build the dictionary in a local variable, fill it, and assign it to Keys once at the end. Then there is one notification, and it comes with the complete contents. A key stored twice still makes Add throw, as the comment says. The test should subscribe to PropertyChanged for Keys, run AddKeyCommand, and check that the keys captured in the handler are exactly the added key.